When the login role changes during a session, module permission checks still answer with the grants of the first role that logged in. Grant lookups should always reflect the role that is currently logged in, so users get the access that matches their present role.

Right now the grant check makes sure Manager.HashtableJsYmgrant holds an entry for Manager.LoginKPRJS, loading it through LoadLoginUserGrants if needed. Then it builds HashtableUserGrant, keyed only by module id, but only when that field is null. Once the table is built on the singleton, it is not rebuilt until the field is cleared. So after a role switch, the per-role entry in HashtableJsYmgrant is correct, but the module lookup keeps answering for the old role.

I will record which role the lookup was built for in a new field, _userGrantJsid. I will rebuild the table when the table is null or when that recorded role differs from Manager.LoginKPRJS. I compare with object.Equals because the role value is handled as an object and may be null or boxed. Keeping one table and rebuilding it on a role change is simpler than caching a table per role, and switching back is cheap, since the per-role grants already sit in HashtableJsYmgrant. A test should log in as role A, check a module, switch to role B, and confirm the answer follows role B's grants. It should also switch back to role A and confirm A's answer again.